For the GB 9706.227 clause 201.12.1.101.1 triangle-wave test, the "ampitude" parameter takes the full-scale amplitude when the test item is HeartBeatRate. It should do so only for the full-scale voltage item; every other item should use the normal amplitude setting.

Today the parameter dictionary built for this clause sets "ampitude" from setting.FullScaleAmplitude when testItem equals TestItem.HeartBeatRate, and from setting.Amplitude otherwise. That looks backwards. The full-scale amplitude only makes sense for the full-scale voltage check. A heart-beat-rate step needs the ordinary amplitude, so the wrong value probably ends up in the procedure placeholders. The sibling controller for the same viewer keys the same choice on RateOutOfRange. Both should test TestItem.FullScaleVoltage, so I am changing both comparisons and leaving the rest of the dictionary alone.

I am also adding an alias, IAssistantDevice = QuanoRa.IAssistantDevice, to match the other controllers. A test should build the parameters for each TestItem and check two things: FullScaleVoltage gets FullScaleAmplitude, and HeartBeatRate and RateOutOfRange get Amplitude. I am keeping the misspelled key "ampitude" unchanged, because the placeholders in the standard document probably refer to that spelling.